The chain-of-command helper code for DLWHMTelemetryPurchPackingSlip is hard to read, and the same goes for the telemetry and form-event classes next to it. The local variable that holds the stack of next-handler positions has a different name in each place. Here it is a vague `state` in the static dispatch methods and a `..._Stack__copy` name in the instance wrappers. Elsewhere it is `key`, `current` or a long async-context name. I want one clear, consistent name for this concept everywhere. Readers and reviewers should be able to see the shared pattern at a glance, and no behaviour should change.

Today each wrapped method in this class follows one pattern. The `construct` and `metricType` helpers read a static per-method stack (`construct_Stack`, `metricType_Stack`). If the stack is non-null, the handler list is non-null and the stack is non-empty, they peek the top index. When that index is below the list count, they replace the top with index + 1 and invoke that delegate. Otherwise they fall through to the default. `shouldLogEvent` and `populateProperties` do the same with a per-instance stack from `getNamedStack`. They also skip forward past handlers whose registered type in the matching type list is neither the instance's type nor a base of it. If nothing matches, they write the advanced index back before calling the `Impl` method. The instance wrappers push 0 onto the named stack, call the helper, and in `finally` pop. When the count reaches zero or below, they call `deleteClassInstanceStack`.

The logic is fine. The naming is the problem. The stack is called `state` in the helpers, which says nothing about what it holds. The wrappers call the same kind of object `shouldLogEvent_Stack__copy` and `populateProperties_Stack__copy`, which wrongly suggests a copy. `getNamedStack` returns the live stack, and the wrapper's pushes and pops are exactly what the helper later peeks at. Sibling classes use `key`, `current` and `evet__async_execution_context` for the same thing. What the value really is, is the set of positions into the handler lists. So I'm naming it `handlerIndices` in every one of these spots.

I did consider going further and pulling the repeated peek/pop/push dispatch into a shared method, since the four helpers are nearly identical. That would change the structure and the call paths of code that many classes share the shape of. It would also need care around the type-filter variant and the differing return types. A pure local rename keeps the behaviour byte-for-byte equivalent. It also makes the duplication easier to spot later if someone does want to factor it out. I'm also keeping one name across all classes rather than per-method names like `shouldLogEventIndices`, so the files can be compared side by side.

Since this is a rename, the things to check are scoping and collisions. In the static helpers the parameters are `instance` and `arg0`, and `stackTop` and `func` are the other locals, so `handlerIndices` is free. In the instance wrappers the variable lives inside the `if` block guarded by the list count. Nothing else in that block uses the name. I still need a look to confirm the class has no field or property called `handlerIndices` that a reader might confuse it with. The string keys passed to `getNamedStack` and `deleteClassInstanceStack` ("shouldLogEvent", "populateProperties") must stay exactly as they are. The same goes for the static stack field names. Only locals change.

The same rename has to go through the other helper classes that use this pattern: the RFQ-accept, price-discount and form-events classes, and probably more. Some of them are also getting their delegate list types renamed to `...Delegate` names. Each of those files needs the same scoping check.

For tests, nothing new is needed beyond confirming behaviour is unchanged. A good test registers several handlers and checks they run in order, each one advancing the index. After the last handler, the default implementation should run. For `shouldLogEvent` and `populateProperties`, a handler registered for an unrelated type must be skipped. When the outermost call finishes, the instance stack must be popped and removed, so a second call starts fresh from index 0.